Links in occurrence e-mails are not encrypted properly. The link extraction gives back, for each link, a full copy of the e-mail body with only that link wrapped in an anchor, not the link itself. So the "both Ixlanor fragments" check tests the whole text, and the body, not the URL, goes to the EncryptUrl service. That service is also called with the wrong HTTP method for a request that carries a body. Separately, stored binary files get the unit written into their branch (filial). Encryption should apply per link, and files should keep their real branch.

Today getLink walks the regex matches over the text. For each match it adds txt.Replace(match.Value, an anchor around match.Value), so every entry is the whole text. The caller then checks each entry with like against the URLIXLANOR and URLIXLANORANONIMO fragments. It sends "{url:" plus that entry to EncryptUrl. The check therefore passes if both fragments appear anywhere in the body, even in different links. The payload is a full HTML body rather than a URL. Whatever the code later does with the returned value works from that wrong input too, and I still need to look at that part. The fix that matches what callers clearly expect is to have getLink return match.Value. Wrapping anchors, if wanted at all, belongs where the encrypted link goes back into the body, not in extraction. The guard stays as it is: with URLIXLANOR empty, nothing is sent and the body keeps its original links.

The RestCliente for EncryptUrl is built with MetodoEnvio.GET, yet postDados is filled. A GET with a JSON body is probably ignored or rejected. Since the request carries data, POST is the right method, and I'm not considering moving the URL into a query string.

In the arquivoBin block, filial is assigned from unidade, which is an obvious copy slip. The filial value is available right there, so it should be assigned. I also qualify the OcorrenciaEmailConfiguracao built near the top as Model.OcorrenciaEmailConfiguracao. Inside namespace BLL, the bare name probably resolves to the wrong type. The DAL repository of the same name works on the Model type, and its buscar takes that type.

One edge case: a link that appears twice yields two entries and two encryption calls. That is harmless but worth knowing. A test should check that getLink on a text with two links returns exactly those two URL strings and no HTML. It should also check that a link with only one of the fragments is not sent, and that nothing is sent when URLIXLANOR is empty. On the file side, a saved binary file should carry the given filial, distinct from unidade.